The private helper that looks up a member among the global library calls is named `GetGlobalMEthod`, with a stray capital E. The typo makes the code harder to read and to search. It should be spelled consistently with its sibling `GetElementTypeMethod`.

The lookup tries `GetElementTypeMethod` first, which checks the element type's members, then its calls, then its events. If that fails, it falls back to the global helper. That helper indexes `reference.Libraries` with `Base.LibraryNames.Global` and calls `TryGetValue` for `_member`. Its name is misspelled as `GetGlobalMEthod`. Nothing about its behaviour is wrong. Only the identifier is off, and it breaks the naming pattern of the neighbouring method.

I rename it to `GetGlobalMethod` and update the one call site in the `||` chain. The order and the short-circuit stay as they are, so element-type members still win over global calls that share a name. The method is private, so any other reference would be inside this class. I'll search the project for the old spelling to be sure nothing else uses it. No new test is needed, since the lookup behaves the same and a successful compile confirms the rename.